Clashes can be exported to HTML, but subcontractors want the same collisions as an Excel workbook. It should have one row per clash with its picture and a colour-coded status, a group-overview row with that group's picture before each group's clashes, and extra sheets summarising the tests and listing the comments. We already write .xlsx files by hand elsewhere without a third-party library, and the new workbook should come out the same way: a valid package that opens cleanly in Excel, with the same cell formatting and sheet-name rules as our existing exports.

ExcelXmlExportService already assembles an .xlsx package by hand. It has a root relationships document, a Cell builder that takes a value, a reference and a style index, CellReference and ColumnName for A1 references, WriteXml to put each part into the ZipArchive as UTF-8 without a BOM, and SafeSheetName, which turns disallowed characters into spaces and trims names to the 31-character limit. It also declares the OOXML namespaces: Main, Relationships, PackageRelationships, ContentTypes, Chart, Drawing and SpreadsheetDrawing. All of these are private right now, so nothing outside the class can use them.

The clash workbook needs the same building blocks, plus pictures anchored in cells. That requires the drawing namespaces for xdr anchors and the a: blip references. Copying the primitives into a second class would give two copies of subtle rules, such as the BOM handling, the cell type selection and the sheet-name sanitising, and they would drift apart. So I'll widen the shared pieces from private to internal. The new ClashXlsxExport can then pull them in with a using static directive. Internal is enough because both classes live in the same assembly and namespace. I won't extract a shared helper class, because that would move a lot of code in an unrelated export just to share it.

I'm widening only what the new writer actually touches: RootRelationshipsDocument, Cell, CellReference, WriteXml, SafeSheetName and the namespaces. Chart stays private because the clash workbook draws no charts, and I won't touch the rest of the service's internals. ColumnName looks like it stays private, since CellReference already covers what the new code needs, but I should check that once the writer is finished. Widening the access doesn't change how the existing export behaves. One edge case to keep in mind is sheet names built from test names. These can be long or contain characters like slashes, so the new code must pass them through SafeSheetName and must not build them itself.

A test should open a generated clash workbook with ZipArchive and check several things. The parts should have no BOM. The root relationships should point at the workbook. The sheet names should be sanitised and capped at 31 characters. Each picture anchor should land on the expected row, including the group-overview rows. It's also worth checking that the existing Excel export still produces an identical package.